Every component kind (spur gear, worm set, cycloidal, ACME thread, elliptical gear, belt pulley) keeps its own copy of the internal ID, the "in"/"mm" length-units text and the decimal format pattern. These copies have already drifted: the decimals pattern is hidden in the spur gear's property grid but not in the others. Code that handles any component should read these the same way from one shared definition, with each kind still owning its units.

Right now Spur creates its own GUID in m_strInternalID and exposes it through strInternalID. LengthUnits returns "in" or "mm" from m_Units, and strDecimals calls DecimalFormat(m_Units). The other kinds repeat the same bodies almost word for word. Spur already sits on HubBore, which already holds the bore and hub data shared by all the kinds. So I move the ID and the two derived properties into HubBore. HubBore then declares Units as MustOverride, so LengthUnits and strDecimals read Units through the override. A units field in the base would be simpler, but Spur and WormGearSet convert every length input when Units is set, and that logic has to stay with each kind. An interface would just bring the duplicated bodies back.

HubBore now has an abstract member, so it becomes MustInherit. Anything that still calls New HubBore directly needs checking. The ID field moves into the serializable base, so saved data that holds these objects needs a look. strInternalID becomes Browsable(False) for Spur, which it was not before. A test should check three things: LengthUnits and strDecimals follow Spur's Units after a change, the lengths are still converted, and two instances get different IDs.